When permissions per functionality are saved, the in-memory permission cache is changed before the database submit happens. If the submit fails, the cache ends up holding deletions or inserts that were never persisted, so permission checks disagree with the database. The cache should only reflect changes that were actually saved, so that a failed save leaves it consistent with the stored data.

Right now the save loop goes through the permissions and queues database work. For deleted permissions it calls DeleteOnSubmit and then immediately calls this.cache.Exclui with IdPerfil and IdElementoDeInterface. For new permissions (Id == 0) it calls InsertOnSubmit and then this.cache.Atualiza. A comment already admits the cache is touched before SubmitChanges, so a failed submit leaves it holding phantom changes. The fix is to move all cache mutation to after the submit. There is already a post-submit loop that copies Id and TimeStamp back from PermissaoEntity and clears it. I'll call Atualiza there for non-deleted entries, which also means the cached object carries the real generated Id and TimeStamp instead of zero. Then I'll run Exclui for any permission whose State is Deleted.

Some edge cases. A deleted permission may have no PermissaoEntity when it has no id mapping, so the Exclui check needs to sit outside the entity block, because the cache entry should still be removed. I should check whether that post-submit loop is skipped when SubmitChanges throws. A test should make the submit fail and confirm the cache is unchanged. It should also confirm that a successful insert caches the generated Id and that a successful delete removes the entry.